When the address or data box for a read, write, go, simple-go or bin-load action is empty or holds text that is not hex, the click handler probably throws from the conversion instead of telling the user. The wanted outcome is a plain message naming the bad box, with no action started and no status change, so a typo no longer crashes or confuses the tool.

Today read_mem_btn_Click, write_mem_btn_Click, go_btn_Click, simple_go_btn_Click and the bin-load handler all pass the box text straight to Convert.ToUInt32(text, 16). An empty box or a non-hex string probably makes that throw inside the UI event, and the user gets no clear reason. I want one helper, ReadHexBox, that tries uint.TryParse with NumberStyles.HexNumber. On failure it shows a message box reading name + "为空或不是十六进制数" and returns false. Each handler then starts its boot action only on success. I check the hex box with TryParse, and not with a try/catch around each call, because it keeps every handler short and gives the same wording everywhere. The file needs the System.Globalization import for NumberStyles. For the write, both boxes must parse. For the bin load, the file dialog has to return OK first, and the address is checked after that.

The test clears mem_address_tb and clicks read. It asserts the message text is "地址为空或不是十六进制数", the boot's action is still "None", and the status text is unchanged. Then it writes four bytes at 0x20000000, sets a valid address, and confirms the read still returns "04030201".